The GUI screens pass font sizes to GetScaledTextStyle as bare numbers scattered through the code, mostly 60 for large text and 40 for medium text. The tutorial highlight labels, the objective marker text, the drop-zone labels, and many map editor buttons and labels each repeat these literals. Retuning a size, or checking that two pieces of text actually share one, means hunting down every call by hand. The tier sizes should each be defined once and referred to by name, with every screen looking exactly as it does today.

In the tutorial screen, the highlight overlay draws its highlightText through DrawTextWithOutline using GetScaledTextStyle("LabelBrightCenter", 60, TextAnchor.MiddleCenter, false, false). This happens in two places: the branch that pulses the arrow downward, and the branch guarded by overlayRect != emptyRect. The objective marker label over objectiveMarker uses "LabelSelectedCenter" with the same 60. Other parts of Tutorial repeat that value for the "UI.Generic.Drop" zones, and the map editor panels use 60 for their "+" buttons and 40 for labels, text areas and the wave selection grid. None of these numbers carry a name, so the meaning "large UI text" exists only as a convention.

The fix is to refer to the two tiers by name through kLargeFont and kMediumFont, which are probably defined on AbstractGUIScreen so that every screen deriving from it can use them. Their values have to stay 60 and 40 so nothing changes on screen. I only replace literals that are font-size arguments to GetScaledTextStyle. Numbers passed to ScaledSize, such as the 80, 190, 160 and 196 in the arrow rects or the 60 in button heights and widths, are layout dimensions. They look the same but mean something else, and folding them into a font constant would wrongly tie layout to text size. Outline widths of 1 and 2 also stay as they are.

Every other GUI file that passes 60 or 40 as a size needs the same treatment, and each one still needs a look to judge whether a given 40 really belongs to the medium tier. A test should pin kLargeFont at 60 and kMediumFont at 40. Ideally it also checks that GetScaledTextStyle returns the same fontSize for the constant as it did for the literal, so the refactor stays visually neutral.